Two bugs in HttpSubStreamFactory need fixing. When the last batch of a multi-range request holds a single chunk, the server replies with a plain 206 instead of a multipart body, and that case breaks. Disposing the factory also disposes an HttpClient the caller passed in, so the client can no longer be used. Both should work, and tests should cover them.

Right now the batched path in GetStreams assumes every response is multipart/byteranges. It wraps the body in a StreamReader, skips a boundary line, and then reads four header lines per part. When a batch has only one range, the server sends a plain 206 whose body is just the bytes, so the parser mis-reads it. I'll check the Content-Type media type. If it isn't multipart/byteranges, I'll copy the whole body into a MemoryStream and yield it for batch[0]. I'll also stop reading header lines through a StreamReader, because its buffering can swallow payload bytes. Dispose calls _httpClient.Dispose() no matter where the client came from, so I'll track ownership and set it only in the constructors that create their own HttpClient.

The test needs 21 chunks so that the final batch of 20 has exactly one chunk, and it should check every slice. For disposal, it should build and dispose a factory on a caller-owned client, then show that a fresh factory on the same client still returns the total length of 1000.